Every input source that talks to the input manager has to write `(EsInputManager.Instance as EsInputManager)` before it can call anything. That cast is noise, repeated across all the input components. It also hides whether `Instance` is really typed as the manager. Callers should be able to use `EsInputManager.Instance` directly.

Right now this swipe input, like the other input sources, casts `EsInputManager.Instance` with `as EsInputManager` on every call: SwipeLeft, SwipeRight, RegisterInput and UnregisterInput. The cast is needed because `Instance` is presumably declared on a generic or base singleton type, not as `EsInputManager` itself. The `as` form is also risky. If the cast ever failed it would produce null and only blow up at the call. I want `Instance` to be typed as `EsInputManager` so callers can just call methods on it. That is a change in the singleton declaration, which I still need to check and adjust. It is better than adding a typed helper property, because it removes the pattern everywhere with no second accessor to keep in sync.

Once `Instance` is strongly typed, each caller simply drops the cast. The same edit applies to the tilt, keyboard, tap and vertical-swipe sources, including the local variable in the keyboard `Update`. Behaviour should not change: same methods, same `INPUT_NAME` registration. The main thing to confirm is that everything still compiles and that registration and unregistration still reach the manager.